The SMTP account edit dialog does not work. It opens, but it never loads the chosen account's settings. When the user clicks OK the dialog just closes: nothing they typed is saved and nothing is checked. The dialog should show the stored account: its name, server, port, sender address, and login details if authentication is on. It should check the input the same way the add dialog does and save it. Without this, an account that is wrong or has changed can only be deleted and added again.

Today the edit presenter derives from DialogViewPresenter. OnOkCommand and OnCancelCommand only close the dialog with Success or Canceled, and OnEditCommand hides the info panel. There is no entity behind the dialog, so nothing fills the controls and OK saves nothing. The add presenter is being given real reading and validation in the same piece of work. I don't want the two dialogs to disagree about what a valid account is.

So I'll rebase the presenter on EditViewPresenter<ISmtpSettingEditView, SmtpSetting>. It then takes on the load, fill, read, validate and update flow in place of hand-written OK and Cancel handlers, which probably also removes the need for the TypedView cast I have now. The overrides stay small. GetEntityById and UpdateEntity go through ISmtpSettingProxyService, reached from IServerProxy. FillControls hands off to the view. ReadEntity and Validate both use the shared SmtpSettingAccountReader, the same as the add presenter, with the name coming from TypedView.FullName. The reader handles the edge cases once for both dialogs. It trims the server and address, and turns a port that won't parse into 0, which validation then rejects (1 to 65535). It requires an '@' in the address, requires a login only when authentication is needed, and clears login and password when authentication is off.

The view has to read from the same account fields as the add view, since the reader takes ISmtpSettingAccountFields. It also needs a FillControls(SmtpSetting). I still need to check that ISmtpSettingEditView and its form provide both. A test should edit a stored account through the dialog and check the stored values after OK. It should also check that an empty server or an out-of-range port produces errors on the matching editors and leaves the stored account unchanged.